StagePosition raises its Changed event twice for a single component change once anyone subscribes, because component handlers are already hooked when the object is constructed. One change should produce exactly one event. After the last listener leaves, no events should arrive, including after an assignment without events.

Right now the constructor calls RegisterComponentEvents unconditionally, even with nobody listening. The Changed event's accessors also hook the component handlers when the first subscriber arrives, so that first subscriber gets them attached a second time, and each X/Y/Z change fires OnComponentChanged twice. The finally block in the assign-without-events path has the same flaw. It always re-registers, so copying into a position with no listeners leaves handlers attached. A later subscribe then doubles them again.

The fix is to treat changedEventStorage as the single source of truth. I drop the constructor call. In the finally block I reattach only when changedEventStorage is non-null. I keep the reattach in finally so a throwing SetValue still restores the hooks. Tests should pin down a few cases: one event per single component change; one combined event for Assign or Add, and none for a no-op; a silent copy, both before and after subscribing, with no duplicates; and no events after the last listener unsubscribes.